The byte/string encoding helper lives in a namespace whose name, ႳႭႷ, is unreadable and hard to type, search for or review. Page coordinate handling and several codecs call through it. It should have a readable name, with every caller kept working exactly as before.

In this file, page text is turned into bytes twice through ႳႭႷ.ByteEncoding.GetBytes. The first time is when the buffer is wrapped in the decoded prefix and suffix strings before going into a read-only MemoryStream. The second time is when the rewritten newPageContents is turned into bytes and written back from the original offset. The results of both calls are checked for null before they are used. The namespace name is the only problem, and other files reach the same helper through ႳႭႷ.ByteEncoding and using directives. I rename the namespace to TextBytes everywhere instead of adding an alias. An alias would leave the unreadable name as the real one, and each file would have to repeat it.

The behavior has to stay the same: only the qualifier changes. GetBytes, GetString and the oddly named ႼႭ keep their signatures and their handling of null. Every using directive and qualified call across the project must move over together, or the build breaks. A test should check that the bytes for a sample page buffer are the same as before.